Generated names can collide. The one-argument getNewName hands out numbers from an in-memory counter, and the overload that takes a connection reads the next value straight from the database. When both are used in the same run, the in-memory counter never learns about values the connection overload has already taken, so it can hand the same number out again. Concurrent callers of the one-argument path can also race on the counter. Names must stay unique within a run however the two overloads are mixed and whichever threads call them.

Today the one-argument getNewName seeds the static _counter from getNextCounterValue on first use, with -1 meaning "not yet seeded". After that it just increments _counter and starts a background task that inserts into the table under the connection's lock. The value it returns comes only from memory. The two-argument overload calls getNextCounterValue(conn) directly and leaves _counter alone. Say the table gives out 7 through the connection overload while the memory counter sits at 6. The next one-argument call returns 7 again. Separately, the check-then-seed and the increment on _counter are unsynchronized, so two threads can read or increment it at the same moment and get the same value.

I plan to add a private static lock object and wrap the whole body of the one-argument path in it: the seed branch, the increment, and the read that builds the return value. The background insert still runs outside the lock, in its own task, because I don't want callers waiting on the database. In the connection overload, after getting the value, I parse it and, under the same lock, raise _counter to that value if it is higher. An alternative is to have the one-argument path always go to the database. That would undo the deliberate design of not waiting on the database, so instead I keep the memory counter and make sure it never falls behind values it is told about.

Edge cases. If _counter is still -1, the overload must not bump it. Doing so would skip seeding from the table, so the raise only happens when _counter is at least 0. If getNextCounterValue returns an empty or non-numeric string, TryParse fails and the counter is left unchanged. I only ever raise the counter, never lower it. The fire-and-forget inserts may still push the table ahead of memory, and this change does not address that.

A test should call the connection overload, then the one-argument overload, and check that the second number is strictly greater than the first. It should also check that an unseeded counter still seeds from the table afterwards, and that many parallel one-argument calls return distinct values.